The player's food, water, stamina and health bars are not kept in the map's save. Leaving a map and coming back loses them, so the bars start over instead of continuing where they were. Saving should record all four bars next to the day and position. Loading should bring them back and bring the bars in line with the saved day. An old save with no bar values should still load.

Right now SaveMyPersonalData writes only two rows to the "personal" table, "day" and "pos", and it is private. The load path reads that table back row by row. Each row's value is split on underscores, and the day and the position are applied, through the "day" and "pos" branches. HealthManager is never touched, so its myShiwuNum, myWaterNum, myTiliNum and myHealthNum are never stored and never restored. I'll add a "health" row that joins the four values with underscores, in the same style as the other rows. On load, a matching branch parses them and passes them to ReloadSaveData. Before the loop I call FastPlayHealth(0). After the loop I call ReloadDayData with GameTimeManager's day, so a save with no health row still gets its bars set up.

I make SaveMyPersonalData public. GameManager.SavingPlayerPos can then call it, and saving stays in one place instead of being split across two. The float parsing follows the pos branch and probably shares its locale assumptions, which I still need to check. The health branch indexes values 0 through 3, so a short row would fail. A test should save, change the bars, reload, and check that all four values come back. It should also check that a save without a health row loads.